The proc helper classes carry development-batch names (Batch2Rules, Batch2Patterns, Batch2Emitters), and the install methods are numbered the same way. These names say nothing about what the code does. They should be renamed after their purpose so the codebase is easier to read and navigate. Behaviour must not change.

This file is the encounter-boss tracker. Final and the teleporter check both call Batch2Rules.FinalBoss and Batch2Rules.TeleporterBoss to decide whether a master counts as a boss for Lenses. The class is being renamed to ProcRules. Its siblings become ProcPatterns and ProcEmitters, and the installer's InstallBatch2 becomes InstallProcModules. So every call site has to follow, or the project stops compiling. Here that means only the two static calls. The arguments, the squad/Summon short-circuit and the backward phase loop all stay exactly as they are.

I am renaming rather than keeping forwarding aliases under the old names. The batch labels carry no meaning, and a single clean name avoids two spellings of the same API drifting apart. The risk is a missed reference. The compiler will catch those, and a project-wide search for "Batch2" should confirm none are left. Beyond a successful build, tests only need to confirm the boss classification results are unchanged.